Asking for the attestation services of a cluster that is not a Trust Authority Cluster (TaCluster2) should list none and should report that the cluster was not found. The test only checks the empty count, so a wrong result could still go unnoticed.

Today the test runs Get-TrustAuthorityAttestationService against TaCluster2 and asserts only that the count is 0. It throws away any errors. The service code is being changed so its list calls pass the cluster's MoId instead of null. Before, those calls probably returned entries for every cluster and relied on later filtering. With the list scoped to one cluster, a cluster that runs no attestation service probably now yields a not-found error naming the TrustAuthorityClusterId, alongside the empty result.

I keep the count assertion, since nothing should be listed, and I capture the errors through the out parameter of _s.Run. I don't assert on the exact full message, which belongs to the server. Instead I check that some error contains both "Could not find" and "TrustAuthorityClusterId". That pins down that a lookup by TrustAuthorityClusterId failed, without tying the test to wording that may change.